The incentive test for frmFaInc sets a decimal straight on the amount editor of the frmFaIncAmount dialog. No user ever does that. What a user does is type text into the box, and sometimes leaves it empty before pressing OK. The test should drive the dialog the same way. It should cover a typed amount, which must save the amount, the sales share and the supervisor share. It should also cover an empty entry, which must save zeros. In both cases an incentive date must be stored and no errors raised.

Right now Ain_IncentiveOfTheFocusedDeliveryOrderIsSaved inserts a fa_inc row with inc_sls 10, inc_spv 5 and amt_inc 100, then opens frmFaInc. When the frmFaIncAmount modal appears, it sets EditValue on textEditInc to 2000m and clicks buttonOK. It then checks that amt_inc is 2000, amt_inc_sls is 200, amt_inc_spv is 100, and that inc_date is not null. Because it hands the editor a ready decimal, it never tests how the form parses what a user actually types. It also never covers the blank box, which is probably the case most likely to throw or to store something odd.

I'll make it a Theory. Each case takes the typed string plus the expected amount, sales share and supervisor share. The case "2000" should give 2000, 200 and 100, the same values as now. The case "" should give 0, 0 and 0. In the modal I'll set Text on textEditInc instead of EditValue, so the editor's own text-to-value conversion runs. The expected ints get cast to decimal so the comparison against the database column matches. The inc_date and App.Errors checks stay as they are for both cases, since a blank entry should still save cleanly and record a date.

Both cases run under the same Stamp, so the delivery order number needs to differ between them or the inserts could collide. Folding typed.Length into the doNo prefix is enough for that. This fits the other tests in the suite, which are moving toward typing through editors, with shared Type helpers and App.Call for protected input methods. If the blank case fails, the form's handling of an empty amount probably needs a look. Whatever that turns out to be, the test should pin zeros down.